The Flee and Seek NPC behaviours both name their direction vector "awayDir", even though it points from the NPC toward the player. Readers have to lean on comments to work out the movement logic, and stray double semicolons clutter these calls. The code should read accurately without changing how NPCs move.

In Flee, the vector is target.position minus the NPC's position, so it points at the player. The code then negates it to build moveDir, which means the name "awayDir" describes the result rather than the variable itself. Seek uses the same misleading name and passes it on unnegated, which is why it needs a comment apologising for the name. I'll rename it to toPlayerDir in both places. Flee keeps its negation and its existing comment, which stays accurate. Seek can drop the redundant moveDir copy and pass toPlayerDir straight to inputMovementDir, which lets its explanatory comment go.

I'll also remove the trailing extra semicolon after inputMovementDir in Flee, Seek and RandomDirectionMove. Behaviour should stay identical, including the zero-vector early return when there is no target. A check worth keeping is that Flee's output is the exact negation of Seek's for the same positions.